The inventory screens read and write fields on inventory detail rows that the typed detail table does not define. Examples are the inventory goods number, a second piece count, shelf life, production and expiry dates, TEU number, place of origin, damage information, dimensions, and creator/updater stamps. When a screen touches these, the row has no matching column. Those fields get lost or fail at runtime. The detail table should carry every field the screens use so they can load, edit and save them.

Right now the detail table, tInventoryMngDetial, is built from a fixed set of constant-named fields. Among them are PLACES_FIELD, GOODSDESCNAME_FIELD and GOODSSTATUSID_FIELD, and the table is added to Tables only after those columns. The inventory screens, though, address more fields by name, such as InventoryGoodsNO, Piece2, Shelflife, the damage fields and the audit stamps. Nothing in the table schema defines them. Indexing a DataRow by a column that doesn't exist throws, and a fill or merge has nowhere to put those values. That is the gap I need to close.

The file's own pattern is to declare a FIELD constant and add it through the tInventoryMngDetialColumns collection. That is tidier, but more constants would mean more public surface, and the screens already use literal names. So I add the columns by name straight onto tInventoryMngDetial.Columns, just before the table joins the DataSet. I'm adding screen columns to two related datasets too, though each gets its own group of columns rather than the same one. The types have to fit how the values are used. Counts, TEU and dimensions are decimal, Damage is bool, and the create/update times are DateTime. Shelflife and the production and expiry dates stay strings, which is probably how the screens store them, though I should confirm against the database columns.

Name clashes are the edge case to watch. If a new name matches an existing constant's value, Add throws a DuplicateNameException. The case-variant names length, width and height are a particular concern, because DataTable lookups ignore case when nothing else matches. A test should build the dataset without errors and assert that each new column exists with the expected DataType. It should also round-trip a row through serialization.